The data-layer reader and parameter code wraps many conditional expressions in explicit casts such as (int?)null or (object) that only exist to give both branches a common type. This clutter makes the null-handling harder to read. The casts should go, with behaviour unchanged.

In the row reader, beforStationNOField is set from a conditional. When reader["BeforStationNO"] is DBNull.Value it gives null. Otherwise it gives (int)reader["BeforStationNO"]. The null branch carries an explicit (int?) cast because older C# rules needed the two branches to share a natural type, and null next to int has none. Target-typed conditional expressions (C# 9 and later) let the field's type supply that type. The project probably needs to be building with such a language version, and I should confirm that before dropping the cast.

The same pattern shows up across the table readers and parameter setters, so I want them cleaned the same way. That covers (int?)null, (System.Nullable<ComponentType>)null and (object)strData where a DBNull.Value branch sits beside them. The results must stay identical. A NULL column still becomes null, and the non-null branch is still unboxed as int first. I am not adding a cast to int? here. A test should read a row with NULL BeforStationNO and get null, then read a row with a stored value and get that value back.